On Mono, a validator attached to a bound control does not stop focus from leaving it. A rejection is overridden and the invalid input is kept. Validators should hold focus on invalid input under Mono, as they already do on .NET.

Today the ControlToValidate setter subscribes Control_Validating to the control's Validating event when the control is assigned. That happens in InitializeComponent, before the form loads. Data bindings get attached at load, so their Validating handler runs after ours. On Mono that binding handler sets e.Cancel from its own result instead of OR-ing it in, so it wipes out our Cancel = true. Reordering our handler relative to the binding's is the only thing I control here. I can't change Mono's handler, and hooking only in the setter can't come after bindings that don't exist yet.

So I'll also subscribe to Enter. When the control gains focus, I remove the Validating handler and add it again, which moves it to the end of the invocation list. Validating always follows Enter, and bindings are in place by then. Removing first means repeated Enter events never double-subscribe. The setter has to unhook Enter as well as Validating when the control changes. Enter is only hooked when not in DesignMode, matching the existing Validating guard. A test should run the example form, type invalid text into a validated bound field, tab away, and check that focus stays on it and the error message shows.